Under Mono, the program's own directory is kept with forward slashes, while every other path the program builds uses backslashes. So paths built from it come out with mixed separators, for example the default Screenshots folder setting. The program directory should use backslashes under Mono too, so all paths look alike.

Right now the startup code takes the assembly's CodeBase and keeps its directory in b4pdir. If that starts with "file:" plus the separator, it strips 6 characters on Windows and 5 otherwise. On Windows the result already uses backslashes. Under Mono the separator is '/', so the "file:" prefix comes off but the rest stays a slash path. Paths joined to it elsewhere, such as b4pdir plus "\\Screenshots", then mix both separators. I'll convert the separator to '\\' right after stripping the prefix, inside the same branch. On Windows that does nothing, and under Mono it makes b4pdir match the backslash style the rest of the program relies on MONO_IOMAP to translate. The other option, changing every place that joins paths, would touch far more code and break the existing convention.

The cPPC handling stays as it is. The conversion only runs when the prefix is found, so a CodeBase without it is left untouched. The test for the default Folder setting now expects ProgramDir + "\\Screenshots". It should pin down that the setting is the program directory followed by "\\Screenshots", whichever separator the program directory uses.